The test helper that seeds an album names its photos exactly like the ones the camera saves. A camera shot taken in a seeded album can overwrite a seeded photo, so the tests cannot tell seeded photos from captured ones. Seeded photos need names of their own.

Today AddAlbum writes each seeded photo as PhotoDotLock plus its index plus ".jpg", in both Thumbnails and Photos. The app's camera save uses the same PhotoDotLock prefix with a counter that starts at 0. The counter key is also becoming specific to the album. So the first shot in an album seeded with four photos would get the number 0 and replace the seeded PhotoDotLock0.jpg. The album would then hold four photos instead of five, and a check on the captured size would actually read an overwritten fixture.

I could instead seed the counter setting so it starts past the seeded photos. That would tie the helper to a settings key name, though, and hide the collision rather than remove it. Renaming the fixtures to Photo0.jpg, Photo1.jpg and so on is simpler, and the summary comment needs the same update. The delete test selects and asserts these names, so it must switch to the Photo names too. A camera test in a seeded album should check that the photo list grows to five and that PhotoDotLock0.jpg has the captured dimensions. That can only pass if the names stay separate.